Several parts of the weather channel misbehave when moving between locations or views. A location that has no data yet still shows the current conditions, forecast cells or ski report of the location before it, and pressing Return there can select that stale item. The ski report view should clear, and still draw without error, for a resort that has not been fetched. In the 48-hour strip, keyboard movement should never stop on a cell that is not drawn. The forecast view should resize along with its host. Users should only ever see and select data that belongs to the location on screen.

The views are probably handed a new LocationItem when the user presses Right or Left on the location bar. They likely replace their displayed item only when the new location has something cached, so an empty location keeps its predecessor's item. For CurrentForecastControl that item is curItem, and for SkiReportControl it is weaItem. I want each view to drop its item whenever the location changes and then take what the new location offers, even if that is nothing. That is better than hiding the control, because the layout tests already check which parts are Visible for each location type, and hiding would change those checks.

Clearing the item raises a drawing question. Once weaItem is null, SkiReportControl must still paint without touching the missing report. I'll pin that down by calling DrawToBitmap on the view after moving to the second ski location, an "Aspen" LocationItem with no report added. The existing assertions still run on the first resort, "Vail": the view is Visible, the other views are hidden, and weaItem is the same report object.

For the plain forecast case, I'll host a place with data next to Channel.Zip("60601"), which has none. After Right, curItem must be null. Moving down into the grid and pressing Return must add nothing to selected, so no stale cell gets reported. Then I'll go back Left and into a cell of the first place, where curItem should be a WeaMarineForecastItem. Going Up to the bar and Right again must null it out once more. This round trip catches a view that clears only on first entry but keeps what it picked up on a later visit.

The 48-hour strip draws no cell for item 0. Navigation still probably counts from index 0, so Right from the bar or Left along the strip can land on an invisible cell. I'll extend the existing keyboard sequence so it moves from the bar into the strip and then Right and Left within it. After that the selections should end with forecast[1], never forecast[0]: moving Left must stop at item 1. Some of those Return presses may register nothing new, and the expected list encodes exactly that.

Last, the forecast control seems not to follow its host when the host changes size after the location changes. In the test that switches to Items[1] and checks the "7-Day" and "48-Hour" labels, I'll listen for Resize, widen the host by 40, pump the channel, and assert the event fired. That guards against docking or anchoring being lost when the view is rebuilt for a new location.